In the cash register page, typing an amount like "12.50" on a machine whose culture uses a comma as the decimal mark is read as 1250 instead of 12.50. Both "12,50" and "12.50" should give the intended value, because a tenfold error in a cash amount is serious.

TryParseAmount first parses the trimmed text with NumberStyles.Number under CultureInfo.CurrentCulture and falls back to the invariant culture only if that fails. NumberStyles.Number includes AllowThousands. Under a comma-decimal culture, the dot in "12.50" is therefore accepted as a group separator, the first attempt succeeds with 1250, and the invariant fallback never runs. Simply swapping the order would break amounts that are valid in both cultures, such as "12,50" under invariant, so I keep current culture first but strip AllowThousands from that attempt.

Next comes invariant, then current culture again with group separators, so "1.234,56" still reaches 1234.56 through the last attempt. The cost is that a lone "1.234" under a comma-decimal culture now reads as 1.234, which I accept. Blank text still fails all three attempts, so the callers' warning path is unchanged. Tests should pin, under a comma-decimal culture, "12.50", "12,50" and "1.234,56", plus blank input, and should check that a dot-decimal culture behaves as before.